Swiping across fruit in the game scene does nothing right now: fruit can't be cut, so no score is earned, no points pop up, cut counts never rise, and bombs cost nothing. Cutting a fruit should award that fruit's points once and count it. Cutting a bomb should take points away, but never below zero. Reaching 200 points should grant a diamond. Fruit should also spawn more often.

The scene builder creates one prefab per name in fruitNames. Each prefab gets a body and a sprite and is assigned by reflection to the matching GameScript field, but nothing on it says what it is or what it is worth. The blade now finds cuttable objects by their Fruit component and calls cut, which relies on fruitName and point. So every prefab, the bomb included, needs that component with its name and value filled in. That is also why the loop has to move from foreach to an indexed for: I need a points table that lines up with fruitNames by position. Cheaper fruit go first and the bomb is last at 50. I'm also raising furitPossiblityInEveryCreating from 50 to 70 so more fruit spawn.

The risk is the two arrays falling out of step. Both have thirteen entries now, and a mismatch would throw or quietly misprice a fruit. Tests should cover a few things: cutting an apple adds its point once, updates the score text, raises its count, shows a single "+N" popup, and destroys it; a bomb clamps the score at zero; crossing 200 gives a diamond.